In the AR test class, every GUI button press is spelled out as the same four calls: touch at a point, step, release, step. This sequence is repeated in several places in the testGUI test, which is noisy and makes it easy for one copy to drift from the others. Each press should read as a single clear "click at this point", and the tested behaviour must not change.

Right now each button press in the testGUI scenario calls EngineHost.Touch with the coordinates, then EngineHost.Step, then EngineHost.Release, then EngineHost.Step again. It appears three times: at (40, 800 - 650) when the test expects TitleScene, again at the same point after CCZ_OS_VER is set to "9" when it expects PlayListScene, and at (440, 1136 - 130) when it expects PlayListScene. The touch has to stay held for one frame so the GUI sees it, and it needs one more frame after release for the click to register. That timing is the part that matters, and it is easy to break if one copy gets edited without the others.

I'll add a small private static helper beside the existing setup helper at the top of the class. It takes x and y and runs the same four calls in the same order, with a doc comment saying it is a touch released on the next frame, which acts as a click for GUI buttons. I'll keep the coordinate expressions such as 800 - 650 as written, so the screen-height origin stays visible. The asserts on EngineHost.LoadedLevel stay where they are, so the test still checks the same scene transitions.